When I connect to a server through one database, for example postgres, and then expand a different database in the Server Explorer, the Script menu items on that database's objects open query windows that run against the connection's original database. Select and Insert on a table, or Create on a function, should run in the database the object belongs to. File > New Query with such a node selected should do the same. Today the scripts fail or hit the wrong database, which makes browsing other databases on a connection unreliable.

The SelectedServer property on the explorer view already handles this case for the selected node. It walks up from SelectedNode to the nearest ServerNode and the nearest DatabaseNode. If there is no database node it returns the server as is. If the connection's DatabaseName matches the database's name, compared case-insensitively, it reuses the server object. Otherwise it returns a Clone() with Connection.DatabaseName set to that database. The node-side CreateQueryWindow(scriptType, scriptContext) ignores all of this and passes the node's own Server. That object is probably the connection's server, still pointing at the original database, so scripts under another database run in the wrong place.

I don't want the node code to select itself first just so it can read SelectedServer. A context menu can open on a node that isn't selected, and changing the selection has side effects. Instead I'll move the logic out of the properties into static helpers that take a TreeNode: GetServerNode, GetDatabaseNode and an internal GetServer. SelectedServerNode and SelectedServer then become one-line calls on SelectedNode, and the separate SelectedDatabaseNode property goes away. The node side calls ServerExplorerView.GetServer(this), so it gets the same answer the selection path gives.

The edge cases should behave as before. A null node gives null. A node above any database, such as the server node itself, gets the plain server. A database name that differs only in case still reuses the existing object. A mismatch gets a fresh clone on each call, which is fine because each query window holds its own server. I also need to check other places that pass a node's Server into query or script paths. In the function-family Create script, each overload probably needs a batch separator after it, so the script executes cleanly as a whole.

The test should connect with DatabaseName set to postgres. From testdb's public schema it should script Select and Insert with All Rows on customers and Create on order_total, and it should also use New Query with customers selected. For the Select, Create and New Query windows it should assert that Server.Connection.DatabaseName is testdb and that execution reports "Query executed". The Select grid should return 25 rows. The ClickScript helper needs to accept a path of menu items to reach the nested entries.